The launcher has two problems. The links dictionary is written from a config-reading path that probably runs on a background thread, while the UI thread reads it. Each time the right-click context menu is opened, a new menu is built and never freed, so handles pile up. Make both reliable.

The config-parsing loop splits each line at the first separator, lowercases the key and trims the value. When the value starts with http:// or https://, it writes it straight into links. This looks like a background load, since the surrounding code starts threads with new Thread and catches every error. If so, the dictionary is mutated off the UI thread while menu handlers or link clicks on the UI thread may read it, and a Dictionary is not safe for that. I route each write through BeginInvoke, so the store happens on the UI thread. The key and val locals are declared inside the loop, so each closure captures its own pair. One thing still needs a look: whether the form handle always exists by the time this code runs, because BeginInvoke throws without a handle, and the empty catch would then drop the remaining lines silently.

The context menu m is created fresh each time it is shown and is never disposed. Disposing it inside Closed would tear it down while its own event is still running, and could also race a pending ItemClicked. So I hand Dispose to BeginInvoke, which runs it after the current message finishes. A test should check that opening and dismissing the menu many times does not grow the handle count, and that a link read from config shows up in links after the UI thread processes its messages.